The test methods in the menu, classic-mode and crazy-mode test classes all carry a numeric "JobNN_" prefix, running from Job01 to Job24, ahead of their descriptive names. The prefix says nothing about what a test checks. It also clutters test-runner output and makes names longer and harder to scan. It hints at an ordering or dependency between tests that shouldn't exist. Each test should be named only by the behaviour it verifies, for example "FirstRun_WritesDefaults_AndResetClearsAll", so failures read clearly. The test bodies and what they assert must stay exactly the same.

Each [Fact] in MenuTests is named like Job01_FirstRun_WritesDefaults_AndResetClearsAll, with a running number in front of a name that already describes the behaviour. The numbering continues across files. MenuTests covers Job01 to Job07, ClassicTests Job08 to Job18, and CrazyTests Job19 to Job24. So the prefix is a global sequence rather than anything meaningful within a class. Apart from the prefix, the names are already well formed: subject, then what is expected, separated by underscores.

The prefix adds no information, and it suggests an ordering that the tests shouldn't rely on. Each test reads as independent: it sets PlayerPrefs, clicks buttons and asserts. It probably starts from a fresh state supplied by GameTest, though I'd want to confirm that base class actually resets between tests. I also won't assume xUnit orders by name. If some custom orderer keyed on the JobNN prefix, renaming would break it, so I'll check that nothing like that exists in the project. The simplest fix is to strip "JobNN_" and keep the rest of each name unchanged. Renaming every test more descriptively would be churn, and the current suffixes are already precise.

This has to happen in all three classes at once. Cleaning up only one would leave a gap in the numbering and inconsistent naming across the suite. After stripping the prefixes, names must remain unique within each class. Menu_ShowsGemsScoresCharacterMusicAndHiddenBanner in MenuTests and Menu_ReturnsWithGemsBankedAndBestScore in ClassicTests share a leading word but live in different classes and differ anyway. I should also search for any filters, CI scripts or docs that refer to tests by their JobNN names, and update them if they do.

No behaviour changes, so no new test is needed. The check is that the suite still discovers the same 24 facts and they pass as before. Only the reported names should differ, which confirms nothing depended on the prefixes.